The generated protobuf state classes in the com.obrevel.xy.proto namespace write sibling message types with full `global::com.obrevel.xy.proto.` prefixes. This makes declarations long and hard to read. Same-namespace types should be referenced by their short names, with no change to serialization or the public API.

BufferClearState declares its `_parentBufferClearState` field and `parentBufferClearState` property as `global::com.obrevel.xy.proto.GameVideoTargetState`. The class itself lives in `com.obrevel.xy.proto`, so the prefix adds nothing. Writing plain `GameVideoTargetState` resolves to the same type. The ProtoMember attribute (tag 1, name, DataFormat) and the DefaultValue(null) stay as they are, so the wire format is untouched. I leave the `global::ProtoBuf` and `global::System` prefixes alone. Those namespaces are outside this one, and I only want to shorten same-namespace references, not switch to using directives.

The risk is ambiguity. If a nested type also declares a `GameVideoTargetState`, the short name could bind differently or fail to compile. That still needs a check across the project. The same edit should apply to DodgeState, AbsorbState, BufferRemoveState, the AiType clear state and BatterActionState's list of `GameObjectTypedMessage`. A round-trip serialization test should confirm the bytes are unchanged.